The ODF style property that maps to fo:border-bottom has the garbled name BordePlgntom, which makes it hard to find and inconsistent with BorderLeft, BorderRight and BorderTop. Callers should set the bottom border through a property named BorderBottom.

The cell-properties class in the styles namespace exposes the bottom border as BordePlgntom. Its getter and setter read and write the fo:border-bottom attribute correctly, so the behaviour is right and only the name is wrong. It is unclear how the name came about. Its siblings all follow the BorderX pattern, so BorderBottom is the clear choice. I'm renaming it outright rather than keeping BordePlgntom as an alias, because an alias would keep the bad name discoverable.

Renaming the property breaks every caller. In this file three of the table cell styles, including table_normal_cell_style, set it in their initializers, and each of those needs the new name. The assigned values such as "0.5pt solid #000000" stay the same. I still need to search the rest of the project for remaining uses of BordePlgntom. A test should set BorderBottom and check that fo:border-bottom holds that value, and it should confirm that an unset value reads back as an empty string.